The usual-check search service looks up its per-check flags through a separate parameter enum, while the rest of the AI now works in terms of the shared AI priority values. Each check (next state, attack, meteor junk and its clash, event character, whale, rank change, evolution, character collision) should read and clear the flag for its own priority, so that whoever sets a flag by priority reaches the check it means. Today, wherever the two numberings differ, the wrong check can fire or a real one can be missed. It should build cleanly alongside the other enum renames.

Right now each override in Ser_UsuallyCheck (IsNextState, IsAnyAttack, IsMeteorCube, IsMeteorClashed, IsEventChara, IsWhale, IsRank_Change, IsEvolution, IsHitChara) casts a Usually_Param.EPARAM value to int and uses it to index m_cParam.m_listUsually_Params. All but IsNextState then clear m_bCheckFlag at that index. Only the early return in IsNextState is in view, so I can't say whether it clears its flag later. The pattern is "test and consume": the first call after the flag is raised passes, and later calls return false until something raises it again.

The AI code around this is being brought onto AI_Search.EPRIORITY. The loop in RootSearch now runs up to eMAX instead of eNUM, and AIManager uses ePLAYER_ATTACK and eCUBE_PUSH where it used eWARRIOR and eCUBE. If the flags are raised by priority and read through EPARAM, the two numberings have to line up exactly, and nothing enforces that. Indexing the list by EPRIORITY in this file gives setter and reader one key, so I'm dropping EPARAM here instead of keeping a translation table between the two enums.

Each check maps to a priority as follows: eSTATE_CHANGE becomes eNEXT_STATE, eATTACK_CHARA becomes eATTACK_ANYONE_DODGE_AROUND, eMETEOR_CUBE becomes eMETEORJUNK, eMETEOR_CLASHED becomes eMETEORJUNK_CLASHED, eWHALE_CHECK becomes eWHALE, and eHIT_CHARA becomes eCOL_CHARA. eRANK_CHANGE and eEVOLUTION keep their names. The odd one is eAROUND_CHECK: the method that used it is IsEventChara, so I'm tying it to eEVENT_CHARA to match what the method does. Each method has to use the same index for its check and its clear, or the flag would never be consumed.

The main risk is the size of the list. If m_listUsually_Params is still built with one entry per EPARAM value, indexing by EPRIORITY can run past the end or land on an unrelated entry. I still need to check where the list is filled and make sure it has at least one slot per priority value up to eMAX. I also need to check that every place that raises these flags now uses the same priority values. Since the list is probably sized and filled elsewhere, those sites probably move along with this file.

The method bodies stay as they are: the self-address reads in IsAnyAttack and IsMeteorCube, the field-centre calculation in IsMeteorClashed, and the read of m_cTargetChara in IsHitChara. Only the key changes. That keeps the behaviour the same as long as the flags are raised under the matching priority.

A test should raise the flag at one priority index, for example eWHALE, and check three things. The matching method returns true on the first call. It returns false on the second call because the flag was cleared. Every other check method returns false throughout. The same should hold for eEVENT_CHARA with IsEventChara, because that pairing depends on reading the method's purpose rather than on matching names. A bounds check that indexing at the highest priority used here doesn't throw would catch a list that is still sized for the old enum.